The scripts, lifesControl among them, are full of redundant casts: a Transform cast to UnityEngine.Component just to reach gameObject, arrays cast to Array for Length, literals wrapped in (float). This noise hides what the code does. Strip it without changing behaviour.

In lifesControl, each life-losing branch shrinks a heart's localScale and then hides it. The lives == 0 branch does this to life1, and two earlier branches (the second being lives == 1) do it to life2 and life3. The hiding call is written as ((UnityEngine.Component)life2).gameObject.SetActive(false). life1, life2 and life3 are already used as transforms through .localScale, and Transform derives from Component, so gameObject is reachable directly and the cast changes nothing. I'll drop it in all three branches and keep the scaling loops and the 0.3 s wait exactly as they are.

I'm doing the same sweep in the sibling scripts: StartSignal, Switch, StartGame, numberControl, HookPartKiller and title. Casting to Component, Array or tk2dBaseSprite is plain upcasting, and integer literals passed where floats are expected convert implicitly, so nothing should change. The one spot to check is HookPartKiller. There the comparison drops its UnityEngine.Object casts, and Transform == Transform should still resolve to UnityEngine.Object's overloaded operator, so null handling stays the same. A check should confirm that each branch still hides the right heart and that the project compiles cleanly.